In the level 3 drag-and-drop puzzle, when a piece is dropped close enough to its slot it glides into place and locks, but the drag it belonged to never properly ends. Anything that waits for the release of a dragged piece is never told, so the game behaves as if that piece were still being held. Whenever a piece snaps, its drag should end at that moment, exactly as it does on a normal release, for all fourteen pieces. Levels 1, 2 and 4 have the same problem and need the same fix.

In this script each piece has its own branch, L_Obj_1 through L_Obj_14. When the piece is within its target area, the branch starts an iTween.MoveTo glide to the slot and then destroys the Drag_Level_3 component on the piece. After that it sets the matching GameManager.Instance.b_isObj_N flag and, following the order the comments give, plays the placement sound. The existing comment explains the idea: Destroy is deferred to the end of the frame, so the rest of the block still runs, and after that this script sends no more drag events for the piece, which locks it in place.

The same step is the cause of the bug. The snap fires while the button is still held, and by the time the player lets go the component is gone. Unity has no script left to deliver the release to, so OnMouseUp never runs for a drag that ended in a snap. Whatever OnMouseUp normally does is skipped. That probably includes telling release listeners and clearing any "being dragged" state, and I still need to confirm exactly what it covers here. Those listeners saw the press and every drag frame, but they never see the end. The Drag_Level_4 summary states the contract outright: listeners are notified on press, on every drag frame and on release.

My plan is to call OnMouseUp myself, right after the Destroy call in every snap branch. Because Destroy is deferred, the call still runs on a live component in the same frame. I considered a few other routes. Raising the release event inline would leave any other cleanup in OnMouseUp out of step. Leaving the component alive and guarding the logic with a "placed" flag would break the lock-in that the comments rely on. Moving the whole snap check into OnMouseUp would change when pieces snap, which players would feel. Calling the existing handler keeps one definition of "the drag ended" and changes nothing else about placement, flags or sound.

There are edge cases to check. OnMouseUp must not do anything that fights the snap, such as resetting the position or restarting a tween that would cancel the glide, so I need to read its body. A double call also needs a look: if the release ever reached the component in the same frame as the snap, OnMouseUp would run twice. The drag handler only runs while the button is held, so this is probably not reachable, but any listener should tolerate it either way. The first branch also disables the L_Obj_1 BoxCollider, and calling the handler does not interact with that.

The identical Destroy pattern exists in Drag_Level_1, Drag_Level_2 and Drag_Level_4, so each snap branch there gets the same call. The comments beside the Destroy calls should explain why the drag is ended by hand. In Drag_Level_4 the event summary should also say that listeners are notified on release or snap. Every branch has to be covered, because a single missed piece would bring the bug back for that piece alone.

A test should drag each piece into its area and check four things. The release notification fires exactly once, when the piece snaps. The piece's component is gone by the next frame. The GameManager flag for that piece is true. The placement sound plays once. A second test should drop a piece outside its area and check that a normal release still ends the drag exactly as before, with no extra notification.